Disabling music in the menu does not reliably keep it silent. The muted track can get its volume back: from a start fade that is still running, from a music-volume change, or from the menu resetting the volume every frame. That same reset also overrides crossfades, so old tracks may linger. Muted music should stay at zero until re-enabled, and fades should finish normally.

When music is disabled, the code calls Destroy on the fader, sets the volume to 0 and sets Wait. Destroy only takes effect at the end of the frame, so the fader can still run once and push the volume up again. I disable it right away as well. HandleMusicVolumeChanged writes MaxVolume straight into s.volume, so a waiting track becomes audible when the slider moves. Update in the menu does the same every frame, which fights any fade in progress and any muted state. That last part is probably also why a crossfade in the menu can fail to finish and leave an extra source behind.

I keep MaxVolume always up to date so later fades reach the right level, but I write s.volume only when not Wait. The menu branch in Update now runs only when there is no fader, and it calls HandleMusicVolumeChanged, so the Wait rule lives in one place. Tests should check three things: after disabling music and waiting, the volume is 0; after disabling and starting a battle, the new track is silent; and playing a clip in the menu leaves a single CustomMusicSource once the fade ends.